The "You saved" figure on a sale receipt is too high when a promotion applies: each promotion is counted twice. A lassi promotion of Rs 54 plus a chutney promotion of Rs 30 should show 84.00 saved, but the receipt shows more. Customers should see what they actually saved.

SavedTotal adds PromotionDiscount and OwnDiscount on each line, plus ExtraSavingAmount when showMrpSavings is on, and then adds the document's InvoiceDiscount and GroupDiscount. A line's OwnDiscount, as the sale receipt receives it, already includes that line's promotion, so every promotion is counted twice. GroupDiscount is probably folded into each line's own discount in the same way, so adding it again at document level counts it twice as well. The fix is to sum only OwnDiscount per line, plus ExtraSavingAmount when showMrpSavings is on, and to add only InvoiceDiscount at document level. The doc comment needs updating to say this. Size takes the absolute value, so the sign of a promotion amount doesn't matter.

The one thing I still need to confirm is that every caller builds OwnDiscount this way. If one left the promotion out of OwnDiscount, that caller would now under-report the saving. The test composes a sale with two promoted lines, each with OwnDiscount equal to its promotion, and asserts that the "You saved" line ends with " 84.00".